The serial receive loop stores the byte count from the read in a local named `redLen`. This looks like a typo for "read length" and makes the frame-parsing code harder to follow. Rename it so it clearly means the count of bytes read, with no change in behaviour.

Right now the receive path calls `comObject.Receiv(ref readDataRange, 0, bufferCount)` when `GetBufferCount()` reports bytes waiting. It stores the return value in `redLen` and appends the data to `receiveBuf`. The header/tail check runs next. When a frame is bad, it removes one byte from the front of `receiveBuf` and decrements `redLen` so the two stay in step. The name reads like a misspelling, and it slows down anyone reading the resync logic. A sibling form also has its load handler renamed from `RadarModeSetForm_Load` to `RadarBlindForm_Load` to match the form's name, so this is the same kind of naming cleanup.

The fix is a pure rename to `readLen` at the declaration and at every use inside that block. The variable is local, so nothing outside it depends on the name. I still need to check that no other use of `redLen` remains in the method, or it won't compile. Behaviour does not change, so the useful check is that it builds and that the existing parsing behaviour on misaligned streams stays the same.